After switching the chart's time frame (for example, EUR/USD to 15-minute bars), the VWAP shown on the chart can stay stuck in its calculating state and is not drawn again. The VWAP should be recalculated and redrawn after a time-frame switch, just as it is on first load.

When history is applied with a CashApplyResult.Normal result, the code reloads the indicator data and then calls CrosshairRenderer.ReloadLines directly, on whatever thread is running that code. A time-frame reset probably lands here off the UI thread. The VWAP lines subscribe for their data when ReloadLines runs, and the answer comes back through the chart's message queue. If the subscription happens on a worker thread, the answer can be handled on the chart thread before the line has marked itself as loading. The result would then be ignored or overwritten, and the VWAP would stay pending forever.

My fix is to run ReloadLines on the chart's own thread. When InvokeRequired is true I use BeginInvoke; otherwise I call it directly as before. That way the loading flag is always set before the queued answer is processed. I choose BeginInvoke rather than Invoke so that the history-loading path does not block waiting on the UI thread, which could deadlock. The force-reload flag still comes from request.GetForceReload().

The test should open EUR/USD, enable VWAP, wait until it is no longer pending, and switch to 15-minute bars. It should then check that HasPendingUpdate clears and that the VWAP line colour is painted again.